The programmer ack's Programmer_Device_ID reads and writes Data[7]. The packet is 7 bytes, so Data[7] is past the end. Setting or reading the device ID fails instead of round-tripping. The device ID should come from and go to a byte that exists in the ack.

Right now Programmer_Device_ID uses Data[7]. The comment above it claims that is the last index of the 7-byte packet, but a 7-byte array ends at index 6. Every get or set of the device ID therefore lands outside the array, probably throwing. The ack has no byte set aside for a device ID. Data[5] holds the ack mode in its low three bits, and the rest of the frame is header and checksum. The sender's device address already sits at byte 3, so the property should alias Data[3]. I'm not adding a byte, because that would change the frame length and the checksum layout.

One thing to watch: aliasing means that setting Programmer_Device_ID also changes the device address. I'll correct the comment to say so. The test should build an ack with T_PROGRAMMER_ACK, check the serialized string, then set the ID to 9. After copying the bytes into a new ack, it should confirm both the mode and the ID come back.